The presenter row-state enum lacks states that callers from other product versions use. There is no Closed, Rejected or Waiting Close row state. The alternate names Opened, Waiting, Edit, New and WaitingDelete are not recognised either. Those callers should compile and parse against this enum, and every state should show the correct description.

Today the enum ends at Deleted, after Synchronized, NeedSync, Editing, Creating, Deleting and Error. Code written against other versions expects three further row states and five alternate spellings of existing ones. I add the three states with explicit values 9, 10 and 11. The values stay fixed and do not depend on declaration order. The comment ties them to the record states in CustomInstanceStatuses. There, though, the names differ (Close, RejectedbyUser) and so do the numbers. Any conversion between the two enums therefore has to map explicitly, and I still need to check that such a mapping exists wherever rows are built from records.

Each spelling becomes an alias whose value equals its target's, not a new state, so existing comparisons and switches keep working. The catch is GetDescription. It looks up the attribute by the name ToString returns, and with duplicate values that can be the alias. Every alias therefore repeats its target's description, the same pattern the audit, sync and permission enums follow. Tests should cover three things. Parsing each alias must give its target's value. GetDescription must return the same text for alias and target. The new states must keep their numbers and descriptions.